The instruction list on Procedure has a misspelled, half-English name, Istructions, while the element type is Istruzione and the codebase otherwise uses Italian terms. It should be renamed consistently so that script-handling code reads correctly and callers use one clear name.

Procedure keeps its instructions in a private field istructions and exposes it through the public property Istructions. Execute iterates that list and calls Execute(s) on each Istruzione. The name is a mix of English "instructions" and Italian "istruzioni", and it clashes with the element type name. I want the field and the property named istruzioni and Istruzioni, matching Istruzione. Adding an alias property would leave two names for the same list, so a plain rename is cleaner. Behaviour stays the same: the constructor still sets up an empty list, and Execute still runs instructions in order.

Because the property is public, every caller breaks until it is updated. That includes the revision lookup that searches "main" for "REV ", the parser that appends parsed instructions, and the UI line count that sums list sizes. Other files probably reference it too, so I'll search the whole project. Reflection or serialization by name would fail silently, so I'll check for those as well. A test should parse a script and confirm that Istruzioni holds the parsed instructions in order and that Execute runs them.